When timing calculation for a parsed script fails, the execution logger stays disabled afterwards, so later runs record no log entries. Log entries should be enabled again after a timing estimate, whether it succeeds or fails.

Right now the visitor walk sits in a try block. The root node is visited with timingCalculationVisitor, End() is called, and only then does sampleContext.ExecutionLogger.EnableLogEntries() run. If the visitor throws a PalException, the catch logs the error through ErrorLogger and returns false. The re-enable call is skipped, so the logger stays off. The comment next to that call already admits this. The disabling probably happens before the try, so it needs to be undone on every exit path.

I will move EnableLogEntries() into a finally block. Copying the call into the catch would only fix the PalException path. It would still leave the logger off if some other exception type escapes. With finally, the call also runs before the early return false. The success path keeps its order: End() runs before re-enabling, and the result is still read afterwards. A test should make the visitor throw a PalException and check that the method returns false, that the error is logged, and that log entries are enabled afterwards.